The dialog code for the sensor-monitoring app calls its helpers by short, meaningless names such as dps, dpz, dqy, drd, dtw and dvg. Each one's doc comment says which dialog member it is, for example the constructor, OnInitDialog, OnSize or OnTimer, but the name itself tells a reader nothing. That makes the vtable setup, the message map and the tests hard to follow and easy to get wrong. The helpers should carry names that say what they do, matching those members where one exists. Behaviour, including chart setup, layout and the sensor threads, must stay exactly as it is.

The main dialog's constructor, dps, fills a five-slot vtable on first use with dpw, dpz, dqp, dsy and dpx, then clears the struct. The About box's constructor, dpp, fills its own table with dpr plus the shared CWnd/CDialogEx versions of OnInitDialog, PreTranslateMessage and WindowProc. dpy builds the message map with entries for message 5 (dqy) and 0x113 (drd). dpz is the dialog's OnInitDialog: it sets up the two charts, adds a curve per sensor, opens the TcpClient link and starts the ThreadCheckReceiveData and ThreadSendTimer threads. Then it calls drc. The doc comments already name the real members, and the tests have to use the same short names, for example Module1.dps, dve, drn, drm, dvu and dsq. Nothing is broken at runtime. The cost is all in reading and changing the code.

I will give each helper the name of the member it stands for: Construct, Destruct, DoDataExchange, OnInitDialog, PreTranslateMessage, WindowProc, GetMessageMap, GetThisMessageMap, OnSize and OnTimer. Where no member exists I will use a plain descriptive name, such as InitTemperatureChart, LayoutCharts, StartTimers, RefreshCharts, SetRefreshFlag, CheckReading and FindTreeItem. I could add a prefix or suffix so every name stays unique. Instead I will use overloading on the first pointer parameter, because the file already does this with OnInitDialog(CWnd*) and PreTranslateMessage(CDialogEx*), and the About box vtable already takes their addresses. The gcroot helpers follow the same rule: Assign for both the NetworkStream and the PointPairList handles, GetTarget and Deref for reading them back, and GetControl for a WinForms host.

Overloading is where this can go wrong, so I need to check each pair. In the new OnInitDialog(CAppForPo4851Dlg*), the call to the base is OnInitDialog((CWnd*)a). Pointer types do not convert to each other implicitly, so the cast picks the CWnd overload and the method cannot call itself. The same holds for Destruct(CAboutDlg*) calling Destruct((CDialogEx*)a), and for OnCtlColor forwarding to the CDialogEx overload. Taking an address such as &DoDataExchange or &OnInitDialog inside the vtable setup depends on the target function-pointer type to pick the overload. Each slot already casts to an exact delegate* signature, so the dialog's table gets the dialog versions and the About box keeps its CWnd and CDialogEx entries. I still need to look for any overload that takes void*, because that could make a call ambiguous.

Every caller has to change at the same time. That covers Main and ShowAbout calling Construct, the thread entry points calling CheckReceiveData and SendTimer, GetMessageMap calling GetThisMessageMap, and the helpers in the other partial files such as Invalidate, GetSafeHwnd, Equal and OnQueryDragIcon. The doc comment on CheckReceiveData mentions dso by name, so I will update its text too. The comment in the tests that mentions drc's timer needs rewording as well. The other definitions, such as dnu, dve and dvu, have to be renamed wherever they live, or the build breaks.

The message map numbers, the expected line lengths of 13 or 16, timer ids 200 and 1, and the rcClient computation all stay as they are. Only names change. The "Remperature" field names stay untouched, because they are struct layout and not helper names.

The existing tests are the check. They construct the dialog and verify the sensor tree, the pane titles, the scale ranges and the curve counts. They confirm that the humidity list is the same object the pane plots, that the refresh flag clears after the 200 ms timer, and that the charts sit at 204,0 and 204,350 with size 796 by 350 after a resize to 1000 by 700. If all of these pass under the new names, the vtable and message map still dispatch to the right overloads.